The rewards/medals screen hard-codes the solo level count (35) and the index of the locked "UNK" glyph (15). These numbers must match values defined elsewhere and can drift apart. Adding levels or rewards should only need updating one shared definition.

The rewards screen sets THE_END_NBLEVELS to a literal 35. When it draws a locked reward, it indexes s_RewardChars with a literal 15, the "UNK" glyph. The save arrays, the level loader and the level select screen all repeat the same 35, and the reward arrays repeat 16. I am moving all of those to Globals.NB_SOLO_LEVELS and ERewards.NB_REWARDS. This screen has to follow, or it becomes the one place that silently disagrees.

I point THE_END_NBLEVELS at Globals.NB_SOLO_LEVELS. Because that is a compile-time constant, the field can stay a const. For the locked icon I use (int)ERewards.UNKNOWN rather than computing NB_REWARDS - 1. That names the glyph's meaning and doesn't assume UNKNOWN is always last. I still need to confirm that UNKNOWN's value is 15, so the drawn glyph stays the same. The existing comment still says "Index 15", so it should be reworded. A test should check that s_RewardChars has one entry per ERewards value, with the locked glyph at the UNKNOWN index.